The game's shop tests reset shared static state by hand. A constructor sets up the connection and banner, and a Dispose clears the reachability override and the paid flag. The level tests do their own version of the same clearing. Each test class keeps its own partial list, so a field nobody remembered can carry a purchase, a mission or a connection state from one test into the next.

Every test session should start from clean game state on its own, without per-class cleanup. Purchase tests should still begin with a connection unless they take it away.

Today ShopTests implements IDisposable. Its constructor sets Application.internetReachabilityOverride to ReachableViaLocalAreaNetwork and turns AMEvents.Ad.Banner.Enabled on. Its Dispose clears the override and sets Shop.isPaid back to false. Each test then opens its own Session in a using block. The level tests follow the same pattern: before creating a Session they null gamecontroller.Instance, NGameMenu.Instance and Cats.Instance and clear AllMissions.isMissionActiveNow, and one of them resets a batch of Hozyain, AboveSofa and aboveTapki statics. These lists differ from class to class, and any static they miss carries over into later tests.

The cleanup belongs at the point where a test gets a fresh game, which is the creation of a Session. The other test classes are dropping their hand resets in the same move, so I need to confirm that Session itself starts from fresh statics. That has to cover the fields these classes used to clear: the reachability override, the banner flag, Shop.isPaid, the singleton instances and the mission flag. If any of these is not covered, I add it there rather than keep it in a test class.

This change has a consequence for ordering. Setting the reachability override in the constructor worked while Session left statics alone. Once Session resets them, anything set before new Session() is wiped, so the connection has to be set after the session exists. The level tests meet the same problem with krikbytime.KrikTime, which moves to after new Session() for that reason. So I replace the constructor with a small static Open() that creates the Session, sets the override to ReachableViaLocalAreaNetwork and returns the session. Every test changes from new Session() to Open(). The class stops being IDisposable because Dispose has nothing left to do. The comment about purchases needing a connection still describes the behaviour. I considered keeping the constructor and having Session preserve the override, but that would add a special case to the general reset.

I am deliberately dropping the explicit Banner.Enabled = true. PaidNoAdsHidesTheNoAdsButtonAndTheBanner asserts that the banner ends up disabled. That only means something if the banner starts enabled, so Session's reset has to bring it back to its enabled default. If it comes back disabled, the test would pass without the code under test ever hiding the banner, so I need to check this.

WithoutAConnectionPurchasesShowTheNoConnectionPanelAndNoInternetButtons sets NotReachable inside its using block, after Open() has run, so its override still wins. Without the Dispose, nothing clears NotReachable when that test ends. The next test's Session reset, followed by Open(), has to handle it. The same applies to Shop.isPaid after PaidProSetsIsPaidAndHidesWhatPaidPlayersDoNotSee.

The existing tests should cover the intent if they run in any order. One sign of success is that GetCostShowsTheInAppButtonOnlyUntilPaid and PurchaseInARunIsDeclinedAndGrantsNothing still see an unpaid shop after the pro purchase test. Another is that a test opened after the no-connection test sees the buy buttons again. A focused check is also worth adding: set Shop.isPaid and the override to NotReachable, open a new Session, and assert both are back to their defaults. That pins the reset to Session instead of relying on test order.